The main menu controller is hard to read and maintain. It is full of throwaway names like rtmp1 through rtmp9, tempBool, tempTime and intString. It has redundant casts such as (int)-0, (float)0.9f and (int)0, and it writes default(bool) where plain false is meant. Anyone touching the update notes, the Tegra skin message, or the page-three layout has to decode this noise first. I want the file cleaned up so that names say what they hold and literals read naturally, with the menu behaving exactly as it does today.

Right now the menu class works, but much of it reads like scaffolding. Update checks whether currentNoteWaitTime is at or below (int)-0 and otherwise keeps adding Time.deltaTime. WaitForNote takes a parameter named tempTime. It yields until that threshold is reached or noteCancel is set, then resets the counter with (int)0. In Start, the refund notice reads a PlayerPrefs int into rtmp1 through a pointless cast. The Tegra check builds a bool from ((bool)(default(bool))). The page-three layout code pushes each of four text objects down to y -410 through eight temporaries, each an int or a copied Vector3 with a meaningless number.

Nothing here is broken. The issue is readability, so the job is strictly a behavior-preserving rename and simplification.

I'll give each variable a name that matches its meaning. The refund amount becomes goldRefund and the device flag becomes tegraDevice. The wait parameter becomes waitTime, and notePush's argument becomes note, because it is a note string and not an "intString". The four position temporaries become playTextPosition, storeTextPosition, leaderboardsTextPosition and optionsTextPosition. The -410 goes straight into each .y assignment, with no separate int temporaries.

The read-modify-write pattern on localPosition has to stay. Unity's Vector3 is a struct, so assigning transform.localPosition.y directly won't compile. I keep the copy, change y, and assign it back, just with honest names. I thought about pulling the four blocks into a helper that takes a transform and a y value. It would be tidier, but it adds a new member to a class other scripts may subclass or call into through these virtual methods. A pure rename is the lower-risk step, so I'm holding off.

The coroutine TmpDelay waits for the options wave animation length and then calls OnClickMain. I'm renaming it ReturnToMainAfterWaves and updating its caller in the preceding method. This is the one rename that can leak outside the file. Since it is public virtual, I still need to search the project for overrides, for callers, and for StartCoroutine invocations that pass the name as a string. The same check applies to notePush and WaitForNote, though renaming parameters doesn't affect callers in C# unless they use named arguments. That is worth a quick grep too.

For the literals, the type semantics must not shift. Comparing a float to 0 instead of (int)-0 is the same comparison, so the <= check in Update is unchanged. In the Vector3 constructors, 0.9f and 1f are already floats. The ints 0, 20, 40 convert implicitly, exactly as the casts did before. Assigning 0 to a float field is fine. Writing false instead of default(bool) for gameObject.active is identical. The notePush message text, the 550-pixel width threshold, and the scale values 0.6663832f and 0.7404258f all stay as they are.

Testing is mostly a regression pass. The project should compile with no new errors. After first launch, with goldRefund1 greater than zero, the refund note should show the same text. On a Tegra device or in the editor, the Tegra note should still appear. Page three should lay out at both sides of the 550 width threshold, with all four labels at y -410. Backing out of options should still return to the main page once the wave animation finishes.